The check that body alignment limits edited in the live panel reach the same actor's calibration filter sits among unrelated filter tests. Calibration behaviour should be grouped together, and it should also cover the straight filter's auto pose on a raw suit, which nothing tests today.

This file holds live-rig filter tests, such as the one asserting the hips move forward past 0.4. It also holds BodyAlignmentSettingsReachTheCalibrationFilter, which belongs with calibration. I am moving that test unchanged into a calibration test class of its own, with the same assertions on clearOffsets, shin2hiplock, HostileEnvironment and foot2shinlock, so its behaviour is kept and not rewritten. That class also gets a straight filter test. LiveRig.Send always builds a body-model frame, with the flag set and the hips address at 160, so it cannot feed a raw hips sensor. I am giving it an optional bodyModel parameter that defaults to true, which leaves every existing caller alone.

The rig's avatar also gains left and right upper arms under the spine. The straight filter probably needs them to build its pose. I still need to check that the existing tests in this file pass with the larger skeleton.

The new test should pin down three things. With autopose and a straight time of 1.005, the first frame shows the raw 20° tilt at a 90° heading. After 100 more frames the tilt is gone. Turning the sensor a further 30° about the vertical brings the hips to 120°.